The device registry singleton is still reached everywhere as `DorvoNor.Instance`. That name is opaque and says nothing about what the object does. The navigation shell, the home page, the instant-pair view models and the simulated device tests all query it for available or all devices. The singleton should be reached by a name that says it is the central device registry, so readers can follow the code. Device listing, ordering and instant-pair behaviour must stay exactly as they are.

The shell view model asks `DorvoNor.Instance` for devices in four places. On activation it calls `GetAvailableDevices()` to seed the lists. When it gets a FirstConnectionViaUniAA notification it calls `GetAllDevices()` to find the three-in-one child whose model matches `TIOConnectionStatus.Product`. Each of the two insert paths builds a dictionary keyed by `BaseId` from `GetAvailableDevices()`, for the navigation list and for the instant-pair list. Nothing is wrong with the logic. The problem is that the type name does not describe a device registry, and every caller has to learn what it means.

I'm renaming the singleton to `DeviceCenter` and keeping its members (`Instance`, `GetAvailableDevices`, `GetAllDevices`) unchanged, so each call site only needs its receiver changed. I thought about adding a forwarding alias, or wrapping access in an injected service. An alias keeps the confusing name in circulation. A service interface would widen a purely cosmetic change into a wiring change. A straight rename is smaller and more honest. The element type `NordeDor` keeps its name here; that still deserves a look later, but not in this change.

Every caller must switch at the same time, or the build breaks. That covers the home view model, the instant-pair notification and card view models, and the calibration and simulated-jobs tests, plus any further references a project-wide search turns up. No behaviour changes, so the existing tests serve as the check once they compile. They should still find the Emblems receiver and child, the CloudFlight dongle/headset pair, and the calibration devices through the renamed registry.